When a mailbox reconnect fails partway, the user's proxy addresses, mailbox GUID and master account SID are recovered only in some code paths. Each path captures them on its own just before the attempt, so the rollback data can differ between branches. I want these values captured once at the start, together with LegacyDN and HomeServer, so every failure path can restore the same original state.

Right now the method reads HomeServer and the other early attributes near the top. The proxyaddresses array, msExchMailboxGuid and msExchMasterAccountSid, though, are copied separately inside two different else blocks, each just before a try that sets up a RunspaceConfiguration for the reconnect. Those snapshots are taken well into the method, after earlier steps may already have touched the user object. Their scope also stops at each else block, so nothing else can reach them for a rollback. The comment I'm adding says LegacyDN and HomeServer are meant to be put back if a reconnect fails after they are cleared. The proxies, GUID and SID belong with that same restore set.

I'll take the snapshot once, right after HomeServer is read, and remove the two block-local declarations. Removing the block-local declarations avoids a compile error from duplicate locals in nested scopes, and keeping the same names avoids any change to the restore code that uses them. One edge case: if proxyaddresses is empty, the array has zero length and CopyTo still works. A test should force the reconnect to fail and check that proxyaddresses, msExchMailboxGuid and msExchMasterAccountSid match the values from before the operation, in both branches.